In the GoToLevel popup coroutine, the timer that waits out the end delay is named as if it were a start timer, and a transform local is held only to read one position. Both make the code misleading to read. Please tidy this up without changing behaviour.

PopUp first runs a scroll timer seeded from pPopUpScrollDelay. It then snaps popUpPanel to lPanelPosition plus popUpVector1. Finally it counts down a timer seeded from pPopUpEndDelay, yielding each frame. That last timer is called lPopUpStartTimer, which suggests it belongs to the beginning of the popup rather than the final hold. I'm renaming it to match the parameter it comes from. I'm also dropping lPanelTransform and reading popUpPanel.transform.position straight into lPanelPosition. The snap line already writes through popUpPanel.transform, so the cached transform only adds a second way to reach the same object.

Before removing the local, I still need to check the rest of the coroutine for other references to lPanelTransform. The removal only compiles if nothing else uses it. The loop conditions, the Time.deltaTime decrements and the yield stay as they are, so timing and motion should not change. Any test would only need to confirm that the panel ends at the lifted position after the same delays as before.